The ball flies down the tube, but nothing happens when it reaches a ring. Matching colours, gaps and mismatches are all ignored, so a run can never be lost or finished. When the ball reaches the first ring, the segment in line with it should decide the outcome. Through a gap, the ball simply passes. On the ball's colour, the ring is cleared. On any other colour, the game is over, and a press retries the level. With no rings left, reaching the end completes the level and the next one starts by itself. Without this the game cannot be played.

Today the ball only holds a colour. It has a renderer and SetNewColor, and no per-frame logic. The ring-handling routines on the game manager probably already exist: DestroyCorrectCircle, DestroyDİrectPassedCircle (the dotted İ in that name is unclear, but it is what I have to call), GameOver and EndLevelSuccesfully. Nothing ever calls them when the ball meets a ring, so the state never leaves playing.

I'll put the decision in the ball's own Update, since the ball is what arrives at rings. It returns unless the state is playing. While there are active rings, it waits until the ball's z reaches the first ring's z. It then looks at the segment in line. A disabled renderer means a gap, and that check comes first, because a hidden segment can still carry a colour. Otherwise a matching colour clears the ring and a different one ends the game. When no active rings remain, reaching circleEnd's z completes the level.

To find the segment in line, I'll pick the part whose position is nearest the ball. I could derive an angle from the tube rotation, as the tests' SegmentAngle helper does, but that ties the result to how segments are laid out. Nearest-by-distance holds however the tube is rotated and however many parts a ring has. I'll make this public as GetPartInLine so the tests and the status printout can share it. The printout gains an "ahead" field, showing the colour or "gap", for anyone playing by hand.

The tests need to play like a person. I'll add a Steer helper. It keeps dragging the mouse 20 units further right while the in-line segment isn't the wanted one, and advances a frame each time. It stops after 600 frames, when the state leaves playing, or when the active ring count changes. That last condition means a single call decides exactly one ring.

Job6 uses bracket-type rings. It recolours the second and third rings to two different non-ball colours. Steering onto a visible segment of the ball's colour must move the first ring to the passive list, deactivate it, and leave the ball with the second ring's colour, since that ring was recoloured to it. Steering into a gap must then retire the second ring, leave the ball's colour unchanged, and keep playing. Job7 forces a mismatch on 50/50 rings. It expects gameOver and the panel showing, with the ball's z frozen across half a second. After a release and a press, it expects the panel hidden, three active rings, the same total number of rings, the level label still "1", and the ball one frame's travel from -40.

Job8 uses only single rings, so every segment shows the ball's colour. It runs frames until the state leaves playing. It then expects betweenLevel, circleEnd hidden and userLevel 1. The transition timing it pins is this: the "LEVEL 1 Completed" text shows after half a second, the panel shows after another half, both are gone two seconds later while the state is still betweenLevel, and play resumes half a second after that. By then the labels read "2" and "3", and the active ring count equals level 2's circleCount. Those timings belong to the manager code, and I still need to check them there.